Every UI test class in ScenarioBuilder's test project builds its own throwaway project folder, points the program at it, resets the undo list and opens or closes the main window in its own slightly different way. The copies have drifted. The scenario model tests open a main window without ever closing it and only let go of its hot keys if the test reaches its last line. I want one shared, consistent setup and teardown for all these test classes, so a failing test cannot leave a window or hot keys behind, and new tests need no copied setup.

Today ScenarioModelTests keeps a static ProjectFolder built once per run. It holds a projectconfig.xml that selects project "P", plus every file from the install's Resources\Configuration. The constructor sets FileManager.s_initialCurrentPath from the base directory, calls SetProjectFolder and starts a fresh DoUndoList. The helpers Template, Command and Append are private statics. GraphicalViewTests, ScenarioTreeTests and DialogTests each repeat the same idea with their own temp folder prefix, their own preferences copy, their own Pump loop, and their own Dispose that marks tabs saved and closes the form. Command and Append are duplicated word for word in at least two classes.

The undo test is the worst case. It does `new mainForm()`, hands it to Singleton.s_singleton.SetMainForm, and never shows or closes it. Its only cleanup is form.UnregisterHotkeys() at the very end. If any Assert.Equal inside the undo/redo loop fails, that call never runs, and the hot keys stay registered for whatever window the next test opens. That is a real source of cross-test flakiness, not just untidiness.

I'm moving all of this into a common TestBase that these classes inherit. It owns the project folder, the install path (Install), the window (m_form) opened through OpenWindow, and the pump. It also owns the shared helpers, including Template, Command and Append, and Click and Raise for menu items and handlers. Teardown lives in one Dispose there. I prefer this to a static helper class or an xUnit fixture. The other classes already keep per-instance state such as m_form, and they use the constructor/Dispose lifecycle, so a base class fits without reshaping any test. ScenarioModelTests then loses its constructor and statics. Xml, SampleScenario and SaveAndLoad become instance methods because they now reach ProjectFolder and Command through the instance. The undo test calls OpenWindow() and uses m_form.scenarioTabControl. The trailing UnregisterHotkeys goes away, because the base teardown closes the window whether or not the test passed.

Some things need care. Because ScenarioModelTests' constructor disappears, the base setup must itself set s_initialCurrentPath, call SetProjectFolder and reset DoUndoList.Current. The undo test still resets the list itself after AddScenario, so tracking starts after loading. The base folder has to satisfy every caller. The model tests copied all of Resources\Configuration, while the others copied only preferences.xml. ScenarioTreeTests no longer creates P\components before saving a component, and GraphicalViewTests no longer creates P\scenarios, so the base probably needs to create those. DialogTests also used a second project "Q" and closed message boxes on a timer. I still need to check whether the base absorbs that or the class keeps it. The undo test's window is now probably shown where it never was before. That should not matter for the XML comparison, but OpenWindow should leave the form registered as the Singleton main form, as the old test did explicitly.

The other classes move over as well. GraphicalViewTests keeps only its icon copy, now read from Install, and its scenario loading. ScenarioTreeTests' constructor shrinks to OpenWindow(). Its favourites test uses Raise instead of raw reflection, and its undo/redo test goes through the menu items with Click rather than calling DoUndoList directly, which exercises the real UI path.

For tests, the existing ones should pass unchanged in meaning; that is the main check that the shared setup covers every class's assumptions. Beyond that, running the classes together in one process should show no leftover open forms or hot key registration failures between tests. A deliberately failing assertion inside a window test should still leave the next test able to open its own main window cleanly.